Filling the Exchange 2013 language dropdown in FormMigrationLight can throw when two specific cultures have display names that match when case is ignored. The list should always populate, one entry per display name, instead of failing on duplicates.

Right now, when cboExch2013Languages is empty, I build a SortedDictionary keyed by CultureInfo.DisplayName with StringComparer.OrdinalIgnoreCase. Neutral cultures and the invariant culture are skipped. Each remaining culture goes in with lookUp.Add. The comment above it already admits that Add requires every display name to be distinct under that comparison. Nothing guarantees that across all cultures the runtime returns from GetCultures(AllCultures). The set and its names depend on the OS and framework, so a collision makes Add throw ArgumentException and the combo never fills.

I'm switching to indexer assignment, lookUp(info.DisplayName) = info.Name. A duplicate key then overwrites instead of throwing, so the last culture with that name wins. I could pre-check with ContainsKey and keep the first instead. But either way I only show one entry per display name, and the indexer is simpler. I'll drop the outdated sentence from the comment. A test should feed two cultures whose display names differ only by case and confirm the list builds with a single entry and no exception.